Picking up a second FlipFlop while one is already active leaves the player with gravity, vertical force and scale stuck wrong after the effect ends. Also, clearing a start-powerup button and assigning it a new powerup (e.g. StartShield) doesn't apply or charge the new one correctly. Both should behave cleanly.

In the test file the existing FlipFlop test checks that body.gravityScale, player.VerticalForce and the y scale return to normal after a single pickup and after player.Reset(). Player.FlipFlop sets flipflopped and multiplies thisRigid.gravityScale by -1 with no check, so a second pickup during the active window flips back early and the two timed restores leave the drone inverted. My fix is to return early from FlipFlop when flipflopped is already true. I'm not extending the timer, which would be the other reasonable choice, because ignoring the second pickup is the simplest way to keep the restore paired with the flip. The test picks up twice, runs 4.2 seconds and expects the normal tuple.

For the start button, StartPowerupButton.Clear empties childButtons but probably leaves the old entries in Powerups, so AddPowerup after Clear still sees stale powerups. Clearing Powerups too should fix it. The test clears the button, adds StartShield at price 40, damages the player by 40, toggles the button, and checks health drops from 90 to 50 and coins from 210 to 170.